A 24P instrument's configuration has no default values for the calibration settings that the base instrument's calibration configuration reads. On a fresh or partial configuration, calibration has nothing sensible to start from: no dark target, offset search range, LED targets and limits, validity thresholds, point count, or calibration-method choice. The 24P configuration should supply XFe24-family defaults for these so calibration works without manual setup.

This constructor seeds defaults with AddDefault, for example ServiceDoorStatusCheck24P and LeapEnabled24P, plus an empty InstrumentNewSerialNumber. None of the calibration keys get a default, even though InstrumentBase.CalibrationConfiguration reads them. I believe it reads them with the 24P suffix, but I still need to confirm how it composes the key. When a key is missing, the read probably falls back to nothing useful or fails, so the 24P needs its own values.

I'll add the calibration defaults in the same constructor, next to the other 24P defaults. That keeps one place as the source of truth and avoids hard-coding fallbacks inside CalibrationConfiguration. The values are: DarkTarget 1000; AutozeroMin, AutozeroMax and AutozeroDefault at 30000, 60000 and 45000; O2Target and PHTarget both 20000; MaximumLED 50000; ValidityPercentage 2; FinalValidityPercentage 10; NumCalibrationPoints 10; UseNewCalibrationMethod "True". These settings are passed as enum values and not via ToString. I need to check that this AddDefault overload applies the 24P suffix the reader expects. The boolean is written as "True", so its parsing should be case-insensitive.

A test should build the 24P configuration and check two things. First, CalibrationConfiguration returns these defaults. Second, the autozero default lies within its min and max.